The ArmSoft inventory connector code uses names that do not match what they hold. The raw inventory response is called `filesText`, the fetched inventory JSON is called `loginResp`, and a certificate helper's name contradicts its own documentation. Names should describe their contents, with behaviour unchanged.

`GetRawInventoryTableAndMap` takes `rawObject`, whose `ToString` is expected to give the raw response body. It stores that in `filesText` and deserializes it into `ArmSoftIntegrationApi.InventoryListResponse` inside `Task.Run`. No files are involved, so I'll rename it `responseText`. I could instead inline `rawObject.ToString()` into the lambda. I prefer a named local computed before the background task, because it keeps the null check and the conversion readable. The null `rawObject` path and the parse-failure path (toast, `jsonObj` stays null, empty `FetchedRawRows`) keep their logic as is.

The same confusion shows up next door. The inventory fetcher keeps the body in `loginResp`, probably copied from the login call, so that becomes `inventoryJson`. The certificate helper's doc says it accepts only certificates with no policy errors, yet its name says it ignores bad ones, so it gets a name that matches. Every caller must follow. I'll check the whole project for other call sites, and I'll drop the redundant `settings` alias as well. Tests should confirm that a known response still maps to the same rows and that malformed JSON still yields an empty list.